Stage 1 of the Standard_Adventure progression feels thin. Beyond humans, cows, the tank, the present bombs and the closing bomber, there is nothing new to meet. The first level spawns nothing at all. The game should have more enemy variety early on: a chopper that drops parachuters, a rocket tank, a homing-rocket launcher, a mine layer and a driller that goes underground. They should appear spread across stage 1's levels so each level brings something new. Parachuters should only ever come from the chopper and never appear on their own.

Right now the shared object list that every progression knows names Human, Cow, Tank, EMPCrystal, PresentBomb, GiantRobot and the nuke, plus whatever comes after. Stage 1's plist starts with an empty first level. Its second level spawns one Tank, its third spawns a PresentBomb, and its fourth spawns the Bomber. The new vehicles exist as prefabs and are registered with the spawner elsewhere. The data still has to declare them and schedule them, or they never show up.

I'll declare RocketTank, Launcher, MineLayer, Driller and Chopper in the shared list with count and max at 0, the same way Tank is declared. They stay dormant in every progression, and only a level's Spawn entry raises them. The chopper gets a minimum height of 120 in its height range, so it flies instead of sitting on the ground, much like PresentBomb uses a high minimum. The Parachuter gets 0, 0, 0, exactly as the nuke does, because the chopper drops it by ID. It must never be spawned by the spawner on its own. I'll widen the comment so it says parachuters and the nuke both work that way. I could have added these entries only to stage 1's plist. Keeping them in the shared list matches how Tank and the rest are handled and lets later stages reuse them.

For scheduling, the chopper fills the empty first level. Tank, RocketTank and MineLayer share the second. Driller and Launcher join the PresentBomb in the third, and the bomber stays last. A test should load Standard_Adventure at a later level. It should check that a Parachuter is in its Parachute state and later lands and walks, and that the Driller goes Underground. It should also check that bullets, tank rockets, homing rockets and mines all appear, and that each of the last three costs the worm 10 health when it hits the mouth.